Players above level 29 get only 3 from this level-based value, the lowest result, instead of the maximum of 7 that level 29 gives. The value should keep rising with level and never drop. Any level from 29 on should give the level-29 value.

The method first falls back to Level when the level passed in is negative. It then picks shipLvPtrn from a chain of upper bounds: 3, 8, 18, 28, then 29. Nothing handles a level above 29, so the pattern stays at its starting 0 and the method returns 3 + 0. A comment even records this drop as if it were meant. The cause is the last branch. It is a bounded "level <= 29" check when it should be a catch-all. The simplest fix is to make the last step an unconditional else that sets the pattern to 4. That keeps every lower bracket as it is and sends level 29 and everything above it to 7. I could add more brackets above 29, but nothing here says higher levels should go past 7, so I cap the value there. I'll remove the comment that describes the fall-through and reword the range comment to say 7 applies from level 29 on.

A test should check each boundary: 3 and 4, 8 and 9, 18 and 19, 28 and 29. It should also check a clearly higher level, such as 30 and something much larger, and confirm each returns 7. Negative input still takes the current Level, and that should be checked as well. Callers that may have worked around the old value of 3 for high levels still need a look.